On devices whose locale uses a comma as the decimal separator, the game misreads or fails to load its data table values. Examples are the customer idle factor and the upgrade percentage. The tables always write decimals with a dot, so values must parse the same way on every device locale.

Right now this data row parser reads IdleCustomerFactor and UpgradePercentage with float.Parse and no format provider, so it uses the current thread culture. Under a locale such as German or French, a cell like "1.5" is either rejected or read with the dot treated as grouping, giving a wildly wrong value. The table text itself is culture-neutral with a dot decimal. The int.Parse calls for SceneId, Level and CustomerSpace are less exposed because they take plain integers, and Price goes through the BigInteger constructor, which I'm leaving alone.

I'm passing CultureInfo.InvariantCulture on each float parse instead of changing the thread's global culture. A global change would also alter how UI text is localized and formatted. The same fix goes into the sibling upgrade tables, the sound and product rows, and the places that parse DRParam values as float or decimal. A test should parse a row containing "0.5" while CurrentCulture is set to a comma-decimal locale and expect 0.5.